In the patch tests, RefusesAPatchedLibrary reuses one `folder` variable as the out parameter of both `Run` calls. This makes it unclear which output folder is checked. Another test declares an out variable it never reads. Each test should make plain which run's output it inspects.

Right now RefusesAPatchedLibrary passes `folder` as the out argument to the first `Run` on Standin. It then builds the input path from `folder` and passes `out folder` again in the second `Run`, so the second run overwrites the variable. The existence check for Assembly-CSharp-PATCHED.dll reads that overwritten value. The intent is probably to assert that refusing does not write a patched file into the second run's folder. That is hard to see when one name holds two folders. I'll give the second call its own variable, `patchedFolder`, and point the assertion at it. That matches what the check reads today but states it clearly.

In the test that removes PuzzleGame.OnUpdate, the `folder` out variable is never read. A discard (`out _`) says that more honestly than a named variable does. Neither test changes its assertions or behaviour. The tests should still check the "Assembly already patched" message, the missing output file, and the error text.